When a ship is told to orbit a body, it heads for the point where a straight line from the ship touches the orbit circle. The body's gravity bends the path inward on the way, and the body keeps moving along its own orbit. So the ship arrives at the wrong place and at the wrong angle. It drops inside the orbit band or has to keep burning power to hold the orbit. The approach point should account for both effects. Once auto-orbit engages and the arrival speed settles, the orbit should stay in range without using power.

Today GetPositionForOrbitting works only from body.position, the body's position right now. It takes the ship's offset from the body and returns the tangent point on a circle of orbitDistance, using the ship's absolute velocity to pick the side. That is fine for a straight line, but the ship is not on one. Gravity pulls it in as it nears the body, so a line aimed at the orbit circle actually reaches a lower radius. And the body has moved by the time the ship arrives.

I first predict where the body will be. A cheap guess at travel time is the current distance divided by ship speed, and body.GetPosition of that time gives the target centre. Zero speed falls back to a time of 0. Side and approach use velocity relative to the body, velocity minus GetBodyVelocity. For the aim circle, I use conservation of angular momentum and energy. A line at radius aim, bent by gravity, should just graze orbitDistance. That gives aim equal to orbitDistance times the square root of 1 + 2(orbitSpeed² − fallSpeed²)/v². I take both speed terms from CaluculateSpeedForOrbit, which probably stands in for the potential at each height. Gravity is full within two body radii and fades beyond, so the fall distance is clamped to 2 radii and aim is capped there. The squared relative speed is floored at 1 so a near-stationary ship does not blow the result up. If aim reaches or passes the ship's distance, Acos would be undefined, so I fall back to orbitDistance. The case where the ship is already inside the orbit still returns the radial point, now measured from the predicted body position.

The test should pick a fixed body by name rather than the nearest planet, so the case repeats. It should wait for auto-orbit, let the arrival settle, then check for about 20 seconds that the ship exists, stays auto-orbiting, stays in IsInOrbitRange, and has not lost power.